When the Ruin Explorers point-exchange shop returns a good that has no "limit" field, the exchange window breaks: it fails to come up properly, and the player's points and buy button never appear. A good with no rank limit should be listed as buyable, with the points shown.

Today ExplorersPointExchange builds one shop item per entry in res.Data. For each item it calls SetButton with int.Parse(res.Data[i]["limit"].ToString()) < int.Parse(RankPoint). The rule is that an item unlocks only when its limit is strictly below the player's RankPoint. If the JSON entry has no "limit" key, that lookup fails inside the loop. The code that comes after it then never runs, including the line that sets m_diamonds.text and ValidPoint from res.Body["point"]. I want a missing limit to count as no restriction, so the button is enabled. Goods that do carry a limit keep the strict less-than rule.

I check for the key through the IDictionary interface, which LitJson's JsonData probably implements. That needs a using for System.Collections. I am not adding a default value to the data model.

The test writes a GetExchange.json whose good has no "limit" and a point value of "30". It opens the window and asserts that ExplorersPointExchange is on top and that m_diamonds reads "50". It also asserts that a btn_buy for the cloned item exists. I should check where the 50 comes from, since the fixture's point is 30.